The pie gallery code reads chart-area members through names that say nothing about what they hold: a two-letter field that drives slice explosion, another that colours label leader lines and label text, and an unreadable method that trims point-label text. The reversed-series path in GetSeriesRange also calls an unreadable method and compares outsideStart against a constant from an unrelated enum. Other parts of the library now use meaningful names for these members. The pie code should use those same names, with pie rendering, slice separation and labels behaving exactly as they do today.

The pie handler reaches into chChart.chartArea in several places. KO feeds slice explosion. InitPieRect checks whether it is non-zero, uses it as the starting explode distance, and compares it per point inside its loop after ClearCache. The two places that compute bCancelExplode test it against zero, and the drawing loop passes it to GetSliceExplode. KP builds the Pen for label leader lines and the TextPainter for label text. KU exposes a method with an unreadable name that trims a formatted percent label using leftMargin and rightMargin. None of these names tell a reader what is going on, and the other files in the same change move to descriptive members: chartArea.StackMode, ChartGallery and BorderMode, Owner.ChartFont and Axes.UpdateScaleFlags, and Frame.MultiFlags. This file has to follow, or it will not build against the renamed members.

The mapping is meant to be one-for-one. KO becomes chartArea.Padding, KP becomes chartArea.BorderColor, and KU's method becomes chartArea.Legend.ExtractLabelPart with the same three arguments. The unreadable call in GetSeriesRange becomes chChart.DrawMarkerAt, still taking origin3D.x, y and z. I am not changing any logic around these calls. The explode priority stays as it is: a non-zero Padding wins, sliceSeparation applies only when Padding is zero and explodingMode is set, and the per-point maximum is still taken after ClearCache.

I could add local aliases or wrapper properties in this class and leave the old members untouched. I won't, because the other files rename the members at their definitions, so the old names probably no longer exist. Using the new members directly keeps every call site readable and matches the rest of the code.

The one spot that needs care is the GetSeriesRange condition. outsideStart is compared to PaletteEntity.Markers, a constant from an enum that has nothing to do with this field. Elsewhere the same field is compared to Chart3DType.NONE, and that changes to a plain 0. To keep behaviour the same I will compare against 0 here too, but before relying on that I need to confirm that PaletteEntity.Markers really has the value zero. If it does not, this is a behaviour change rather than a rename, and I would have to look at why the old code used that constant.

I also need to check that BorderColor has the same type KP had, since both the Pen constructor and TextPainter take it. Padding has to stay an int, because it is assigned straight to iExplode and pointExplode and passed to GetSliceExplode. ExtractLabelPart must return the string that is then measured with MeasureString. The comment in InitPieRect still refers to KO, and it is worth a look so it doesn't mislead readers.

Tests should show that rendering is unchanged. A pie chart with a non-zero Padding should explode its slices by that amount and set bCancelExplode, and so should a chart with MultiFlag.SeparateSlice set, or with Padding zero but explodingMode set, where sliceSeparation is used. With PointLabels on, labels should come out trimmed the same way, and leader lines and text should be drawn in the border colour. For GetSeriesRange, the test should cover a reversed chart with outsideStart zero, confirming the marker is drawn at origin3D and that iFirst is 0 and iStep is 1 either way.